ResCache keeps its own private copy of the monster id-to-name and id-to-asset-bundle lookups, separate from the one in StageLoader. The two copies can drift apart, and then the cache preloads the wrong bundles or prefab names for some monsters. There should be one lookup that both classes use, so adding or renaming a monster type means editing only one place.

ResCache's preloading coroutine walks idList backwards. For each id it builds a WWW request from PathURL, the asset name and ".assetbundle", waits for it, loads the prefab named by GetNameById from the bundle, and unloads the bundle with false. Both lookups are private to ResCache. GetAssetNameById maps the shared-bundle ids (5/14, 7/15, 10/16, 12/17) to "Wolfs", "Spiders", "Rocks" and "Necromancers" and falls back to GetNameById. GetNameById indexes a hard-coded array with a null at slot 0. StageLoader has private methods with the same names, written as switches. Keeping two separately maintained tables is the real problem. Also, the array indexing throws on any id past the end, where StageLoader's switch probably handles it differently.

I will delete the ResCache copies and make StageLoader's two methods public static so ResCache can call StageLoader.GetAssetNameById and StageLoader.GetNameById. Making them static only works if they touch no instance state. They seem to be pure switches, but I still need to check that. I prefer this to a separate helper class because StageLoader is already the owner. Before relying on it, I must confirm that StageLoader returns the same bundle and prefab names as the removed array for every id in idList, including the boss ids above 12. A test should cover each id from 1 to 17 and compare both names against the expected strings.